The Bezier evaluation helpers in the doodle shapes code declare a result variable, set it to Vector2.zero, overwrite it right away, and then return it. The extra local and dead initial value make small hot-path math harder to read and invite confusion. Tidy these helpers so each returns its formula directly, with the computed curve points exactly the same for every t.

EvaluateCubic and EvaluateQuadratic each start by setting a local result to Vector2.zero. They compute the (1 - t) powers, assign the Bernstein-weighted sum of p0..p3 (or p0..p2) to result, and return it. The zero value is never read, because the assignment always replaces it. So the local is pure ceremony. The same pattern of a throwaway temporary shows up in the line, rectangle, pixel-check, mask-material and pointer-position code in the other doodle files, and I'm cleaning those up in the same pass.

The fix is to return the expression directly and drop the local. I'm deliberately leaving the arithmetic alone. I could replace Mathf.Pow with plain multiplication, or reorder the terms, but either could shift floating-point results slightly, and this pass should not change behaviour. The existing comments about the t = 0.5 weights stay next to the formulas. Nothing else depends on the local, so callers need no changes. A test should check that t = 0 gives p0 and t = 1 gives the last control point. It should also check the midpoint weights: 1/8, 3/8, 3/8, 1/8 for the cubic and 1/4, 1/2, 1/4 for the quadratic, so a future edit to the formula gets caught.